The BA plot form never shows its rendered image. Its background-work routine and its completion routine exist, but nothing ties them to the form's BackgroundWorker94, so a plot request does nothing visible. The same gap probably affects the other plot forms.

In BAPlotFrm, RunPlotWork unpacks the BAPlotType and BAPlotInType arguments and calls PlotLayout.Render with BackgroundWorker94. RunPlotCompleted checks Cancelled, _initialized and the window state before it shows anything. Neither method carries a Handles clause, though. Unless some AddHandler call elsewhere connects them, which I still need to check, starting the worker runs an empty DoWork and the completion logic never fires. I prefer Handles BackgroundWorker94.DoWork and Handles BackgroundWorker94.RunWorkerCompleted over AddHandler in the constructor or Load. Handles is the form's normal VB style. It also stays attached automatically if the WithEvents field is reassigned, which matters because some sibling forms swap their worker reference inside DoWork.

If an AddHandler does exist somewhere, adding Handles would make each event fire twice, so that needs a search. The same fix applies to the Violin, Contour, Deming, Scatter, Box, Pie, Bar and Histogram forms, including the Histogram menu-item click handlers. A test should start a render and confirm that DoWork runs once, that a completed run loads the image, and that a cancelled run loads nothing.